When `ByIdWithNoLock` fails while reading, the transaction is rolled back and then committed anyway, because the commit always runs on the way out. A failed read should only be rolled back, so the caller gets the original exception rather than one from committing a dead transaction.

Today `ByIdWithNoLock` opens a ReadUncommitted `TransactionScope`, returns `ById(id)`, and on any exception calls `RollBackTransaction` and rethrows. The `finally` block calls `CommitTransaction` unconditionally, so on the error path the transaction is first rolled back and then committed. Depending on what those helpers do, that second call probably either throws and hides the original exception or acts on a scope that is already finished. The comment about the rollback coming before the rethrow only holds if nothing after it throws.

I'm keeping the existing try/catch/finally and adding a local flag, set in the catch before the rollback, that the `finally` checks before committing. Moving the commit into the try after `ById` would also work, but the value is returned straight from `ById` inside the try. So I'd need a temporary to hold the result, and the flag is the smaller change. One edge case: if `RollBackTransaction` itself throws, the flag is already set, so no commit is attempted. A test should make `ById` throw, then check that the commit is never called and that the same exception reaches the caller. The success path should still commit exactly once.